When a room scene is opened directly, as the editor may do, there is no Globals instance yet. The player script is supposed to send the game to the Menu, but it crashes on the null Globals first. Opening a room first should land cleanly on the Menu, with Globals set up by then.

In Start, PlayerScript checks whether Globals.instance is null and loads the Menu scene if so. Then it keeps going: it sets transform.position from Globals.instance.playerX and playerY, and it updates the LiveText from lives. Each of those dereferences the null instance. Awake is worse, because it writes Globals.instance.currentScene with no check at all, so it fails before Start even runs. BigDoor has the same fall-through in its two Menu-redirect branches, so I'm giving those an early return as well.

The fix is to return right after the Menu load in Start, and to guard Awake with the same null check. I'm moving the GetComponent<Rigidbody2D>() call above the guard so rb is assigned either way. A test should destroy Globals, load a room containing a player and a big door, and assert that the game ends up in Menu with a non-null Globals.instance.